Typing into the X and Y boxes of the Cartesian integer panel misbehaves. A lone "-", the first key of any negative number, makes the panel fail instead of waiting for the digits. Text such as "04" gets rewritten as soon as it is typed, which probably moves the caret, so further digits land in the wrong place. Typing should keep the user's text unless it needs clamping, and negative entry should work.

The box's TextChanged handler puts "0" into an empty box, then calls Convert.ToInt32 on the text and assigns the result to X or Y. Convert.ToInt32 throws on a lone "-", so negative entry breaks at its first key. The X and Y setters clamp the value to the min and max, then always write intX.ToString() back to the box. After "0" becomes "04", the box is rewritten to "4". Setting Text probably resets the caret, so the next digit goes to the wrong place. I will parse with int.TryParse and return early when the text is not a number yet. The coordinate then keeps its previous value.

In the setters, I will rewrite the text only when it does not parse or parses to something other than the clamped value. Out-of-range input is still replaced, so 150 with Max_X 100 still shows 100. That rewrite raises TextChanged again, and the clamped text now matches, so the re-entry stops there. Text like "04" or "-0" stays as typed. valueChanged still fires on every assignment. The integer textbox's Value setter should get the same guard. A test should focus the X box, select all and type "-". The text should stay "-" and X should keep 100. Then set the text to "0", type "42" at the end, and X should read 42.